The "best personal monthly" and "best monthly" badge labels show the month only correctly the first time they are refreshed. If recordMonth changes afterward and the badge is refreshed again, the labels keep the old month, so players see a stale record period. Each refresh should show the current month. The same problem exists in the other badge view that has a refreshTopResults method.

Right now refreshBadge reads each label's current text, replaces "{month}" with recordMonth, passes the result through Model.Common.GetText, and writes it back into the same label. After the first call the placeholder has been replaced, so later calls find nothing to replace, and the label keeps whatever month it got first. The cause is that the label text is being used both as the template and as the output.

My fix is to capture each label's text the first time refreshBadge runs. I store them in two string fields and check each for null, since a null field means it has not been captured yet. Every later call does the replacement on the saved template instead of on the live label. I considered looking up the localized template by key each time. That would need the key, and the label's starting text is the only source I can count on here, so I keep the starting text. I need to look at whether anything else resets the labels' text to a new template after the first call, for example a language change. If it does, the cached copy would go stale. The same bug and the same fix apply to refreshTopResults in the other view, using m_recordMonth. A test should set recordMonth, refresh, change recordMonth, refresh again, and check that both labels show the second month.